Downloading and updating mods misbehaves in several ways. A mod that is currently disabled never passes its hash check after download. A download that fails with a network error is treated as finished and goes on to hashing instead of being discarded. Progress tracking can break or throw when several files finish at about the same time. Enabling a mod crashes if any involved mod has no conflict list. I want all of these to work: disabled mods download and verify correctly, failed downloads clean up after themselves, parallel downloads are tracked reliably, and missing conflict lists count as "no conflicts".

The mod model tracks its in-flight files in m_downloads, a plain Dictionary keyed by temp file name with a progress value. Each file gets its own WebClient, and the completion handlers, WebClient_DownloadFileCompleted and WebClient_UpdateFileCompleted, are async void methods that await with ConfigureAwait(false). Their continuations, and probably the progress handlers too, can therefore run on different threads while other downloads are still writing to the same dictionary. A plain Dictionary does not allow that, so I am switching the field to a ConcurrentDictionary. Every place that resets it also has to change: the constructor-style reset, the two start-download paths, and the two finish paths. Add becomes TryAdd and Remove becomes TryRemove. TryAdd also stops a repeated name from throwing.

The download path has a key mismatch. It registers l_content.Name + ".tmp". The file on disk, however, is built from name plus an extension that becomes ".~db" when the mod is disabled, and the download handler deletes Path.Combine(ModsFolder, UserState). So UserState is probably that on-disk name. For a disabled mod, the indexer write of 100 then adds a second entry, and the original entry stays at its old value. I will compute name, extension and path first and register name + extension + ".tmp", so the key matches what the handlers look up.

The same tilde breaks verification. The remote hash request uses GetFileNameWithoutExtension(UserState), which for a disabled mod still contains "~" where the cloud name has none. That means the lookup is for a file that does not exist in the cloud. Stripping "~" before building the cloud path fixes this. Replace removes every tilde in the name, not just the one in the extension, so a cloud file that genuinely has a tilde would break. I accept that for now and note it as a limitation.

Both completion handlers only check Cancelled and IsDownloading. A failed transfer has Error set but Cancelled false, so it falls through to marking the file 100% and hashing a partial or missing file. I am adding Error != null to the early-exit condition, which removes the entry and deletes the temp file, the same as cancellation. The standalone updater needs the same guard, and so does the settings fetch in the view model, which is getting a try around its HttpClient use; those are handled separately. I should also check how the rest of the flow reacts when an entry vanishes because of an error, for example whether completion counting still reaches its end state. That needs a look.

Separately, the conflict check does SelectMany over ConflictMods for every enabled mod plus this one. Any ModInfo whose list is null, probably because it is absent from the metadata, throws a NullReferenceException. Treating null as an empty array keeps the rest of the query unchanged. I prefer this to normalizing ModInfo at load time because it is local and cannot miss a construction path.

Tests should cover the following. A disabled mod downloads, registers and updates a single entry under its "~" name, and verifies against the tilde-free cloud path. A completion carrying an Error deletes the temp file and drops the entry instead of hashing. Several completions arriving concurrently leave the dictionary consistent. Enabling a mod when some mod has a null ConflictMods succeeds and reports no conflicts from that mod.